Across the ElleRix message classes, the last-digit dispatch in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute wraps `fieldId % 10` in redundant outer parentheses. The style is inconsistent with ordinary C# and adds noise to code people have to read and hand-edit. I'd like the remainder assignment written plainly in every class, with field lookup behaving exactly as it does now.

Each accessor stores `fieldId % 10` into a local and uses it to pick a group of field ids to compare against. In this file the local is `retVal`, and the branch tests `retVal == 1` before checking `fieldId - 16297181`. In other classes the local is `retVal`, `fieldNum`, `fnum`, `tag` or `_switch_index`, and it feeds either an if chain or a switch. The parentheses around the modulo are the whole right-hand side of an assignment, so they change nothing about precedence or the result. Dropping them is purely cosmetic.

I'm limiting the change to that assignment. The comparisons such as `(retVal == 1)` and `(retVal == 0)` also carry doubled parentheses, but rewriting every condition would make the change much larger and harder to check, so I'm leaving them for now. I'll use a search for `(fieldId % 10)` across the project so no class keeps the old form. That includes classes with odd layouts like the `_switch_index` and `tag`/`remainder` variants, and files that aren't indented consistently. I'm not adding new behaviour, so no new test is needed. The existing round-trip tests of get/set by field id, getFieldDef and getElementInstance should still pass unchanged. Each one should still hit a matching id, such as 16297181 here, and miss an unknown one.